The screenshot and auto-flow test scenes no longer compile. Several calls pass named arguments that the economy and progress APIs do not declare, so the whole test build fails. The tests should build again and exercise the same behaviour as before.

In this caption-shot scene, the hardcore setup calls OnlineEconomy.SetActiveHardcoreForTest(null, knownThisSession: true). The per-frame wallet refresh calls Progress.Instance.ApplyWallet(..., shed: false). The other AutoFlowTest files have the same kind of drift: they pass confirmed: for the test hook, and they use a result: name when calling Purchase. These names probably no longer match the parameter names the methods declare. Because C# resolves named arguments at compile time, one stale name breaks the whole assembly.

My fix is to rename the arguments to what the signatures use, as I understand them: walletKnown for the hardcore hook and spend for ApplyWallet. The values stay the same. I could switch to positional arguments instead, but the names make a bare true or false readable, so I keep them here. The Purchase calls in the other tests take the positional route instead, except the heart call, which still names runToken, tapIndex and onDone. I'll confirm each name against the declarations. Success here means the test project builds and this scene's output does not change.